The tray icon leaks a native icon handle. The image created from the drawn bitmap is disposed on shutdown, but the underlying HICON is never freed, so each tray icon instance leaves a GDI handle behind. Dispose should release everything the tray icon allocated.

Right now the drawing method renders arcs into a bitmap, calls GetHicon on it, and wraps the result with Icon.FromHandle. That Icon is stored in _image. In Dispose the code hides _icon, disposes it, then disposes _image. The comment says disposing _image releases the icon. That is wrong: an Icon made by FromHandle does not own its handle, so Icon.Dispose leaves the HICON from GetHicon alive. It leaks for every instance that is created and disposed.

The fix is to call user32's DestroyIcon on _image.Handle myself, after the NotifyIcon is disposed (so it no longer points at the handle) and before _image.Dispose. I could clone the icon so it owns a copy, but that still leaves the original handle to destroy, so the explicit call is simpler. The comment about ownership also needs correcting. Testing a GDI leak is awkward. At best, a test creates and disposes many instances and checks that the process GDI object count stays flat.